Repeatedly hovering over a control, or showing the help panel with a new payload several times while the help window is open, makes the tooltip window's leave and layout handling run multiple times per event. Each entry or show should trigger that handling exactly once.

Every time `Control_MouseEnter` fires, it attaches `Control_MouseLeave` to the element's `MouseLeave` again. Nothing detaches it first, so after N hovers a single leave runs the handler N times. The same pattern appears where the payload is stored while `HelpWindowController.Instance.IsShown()` is true: `OnLayoutUpdated` is attached to `this.LayoutUpdated` on each call. Unless `OnLayoutUpdated` always detaches itself, which still needs a look, repeated calls stack copies and the position publishing repeats.

The simplest fix keeps the existing flow and detaches the same handler right before attaching it. In C#, removing a delegate that is not attached does nothing, so the first hover and first show behave as they do today. I prefer this over tracking a "subscribed" flag per element, because that would need a dictionary keyed by element and cleanup when elements go away. A test should hover the same element several times and check that a single leave calls `Control_MouseLeave` only once. It should also show several payloads in a row and check that one layout pass runs `OnLayoutUpdated` only once.